The closing HTML fragment in the plugin's Globals class is named EngTag, which looks like a typo for "end tag". It pairs with BeginTag, and every panel must write both, so plugin authors copy this name from the sample. The misspelling makes the pairing harder to see and to find by search. The sample should use a clear name, EndTag, everywhere it appears.

Globals holds two const strings. BeginTag opens a run of nested tables for a panel header. EngTag closes them, ending with the closing table, td, tr and table tags. The sample's Render writes the body text and then writes Globals.EngTag before calling base.Render. The doc comment on BeginTag also names EngTag twice. The name is almost certainly a slip for "End", and because this is the sample plugin people learn from, the wrong name will spread into their code. I'm renaming the constant itself, not adding an alias. Keeping both names would leave two spellings for one value, and the point here is a clear pairing with BeginTag.

The string's value does not change, so the rendered HTML stays the same. Three places need updating: the declaration, the call in Render, and both mentions in the summary comment. Any other code that refers to Globals.EngTag will stop compiling and needs checking. This file is the one that changes, but plugins built against the old name would probably break, which is acceptable for a sample. A test would render the control and check that the output still ends with the same closing table markup before the base output.